DataListLegend doesn't compile against the reworked data list. It names ICultureChange as a nested type of AODataListBase, and it checks the filter mode with a DataListQuickFilterMode enum that the list's UserFilterMode property doesn't use. The legend needs to build again and keep its height reservation for the filter box.

The legend declares itself as implementing AODataListBase.ICultureChange. AODataListBase itself now implements the plain ICultureChange, imported through the AlneTia.Common using, so the legend should name that same interface. When it computes its height, the legend compares DataList.UserFilterMode against DataListQuickFilterMode.None. The list's filter mode is of type UserFilterMode, whose "off" value is FilterDisabled, so the comparison should be against UserFilterMode.FilterDisabled. That matches the check InitializeControl makes on userFilterMode.

I could use the None alias that the enum gets for the vehicle list. FilterDisabled is clearer here, though, and it is the same value, so the result does not change. The sum stays as it is: txtFilter.Height plus rowMargin whenever filtering is not disabled. A test should check that the legend height grows by exactly that amount for every filter mode except FilterDisabled, and that it stays the same when the mode is FilterDisabled.